When looping is requested, the GUI object's punch-scale effect should keep restarting, but it plays once and stops. The effect looks frozen after the first hit, and the looping option has no visible result. The loop should continue for as long as looping is enabled.

EnableiTween stores m_loopPunchForever and then starts iTween.PunchScale with "oncomplete" set to "PathingEnded". The method meant to restart the punch is named PunchStopped, so iTween's completion message finds no receiver by that name. The restart never happens, and m_loopPunchForever has no effect. ObjPunchPosition has the same mismatch, and I'm fixing it the same way.

I could change the oncomplete string to "PunchStopped", but I'd rather rename the method to PathingEnded. That keeps the hash unchanged and matches what ObjPunchPosition uses. I also need to update the comment in EnableiTween that names the callback. Any other callers or SendMessage strings that reference PunchStopped still need checking. A test should confirm that with looping enabled, the punch restarts after each completion, and that with looping disabled it runs once and stops.